The launcher's infrastructure code has more public surface than it needs. Version JSON handling exposes its serializer options and carries an argument-writing path that nothing uses. Trim these to what callers actually need, so the code is smaller and easier to change safely without keeping dead behaviour alive.

Right now `GameVersionJson.Options` is public, and `GameArgumentConverter.Write` serializes a `GameArgument` back out. It writes a bare string when there are no rules and exactly one value. Otherwise it writes an object with "rules" (an empty array when null) and "value". The launcher only reads version JSONs and merges loader profiles with their parents, so this write path is probably unused. Keeping it means keeping its shape consistent with `Read` for no benefit. I'll make `Options` private. Because `JsonConverter<T>` requires a `Write` override, I can't delete it, so it will throw `NotSupportedException` with a clear message rather than carry code nobody tests.

Before doing this I need to confirm that no other code references `GameVersionJson.Options` or serializes a `GameArgument`. The same tightening applies to `NbtSerializer.Read`/`Write` and `GameInstallService.GetVersionId`. Tests should pin down that reading string and rules-object arguments still works, and that serializing a `GameArgument` with these options now throws.